The bridge methods that call the TV service cast every output address to `(void*)` before wrapping it in a ValueWrapper. This adds noise at each output argument across many bridge files. The call sites should read cleanly, with the same marshalling behaviour as today.

Each bridge call pushes a status slot first, then its outputs. Every ValueWrapper output takes the address of a local (res_rtn, res_childLocked and so on), casts it to `(void*)`, and passes it to a ValueWrapper with the matching typeof. C# already converts any pointer type to `void*` implicitly, so the cast adds nothing as long as the constructor takes `void*`. Before I drop it, I still need to check ValueWrapper's overloads. If another constructor takes a typed or generic pointer, removing the cast could change which one is picked. I'd rather confirm that than assume it.

The pointed-to types are int, bool, uint and enums such as CaptionDataMode and LanguageCode. All are unmanaged, so taking their address stays valid. I only touch the ValueWrapper arguments and leave PushIn and object-valued PushOut calls alone. I'm making the same edit across all the bridge files so they stay consistent.

Tests should pin down that behaviour is unchanged:
- Outputs are copied back when Run succeeds.
- The ref argument, for example childLocked in FlagTempUnblockedValsalinChildLock, keeps its old value when the call fails.